The auxiliary accounts XML report (AuxiliarCtas) comes out malformed when it has more than one account or more than one detail line. Every account's attributes land on one shared Cuenta element, and every detail's attributes land on one shared DetalleAux element. Each account and each detail entry should produce its own element, so the file matches the expected schema and the data is not overwritten or rejected.

Right now, when RepAuxCtas.Cuenta has entries, the writer opens a single "AuxiliarCtas:Cuenta" element before the foreach. It then writes NumCta and the other attributes for every account into that one element, and closes it once after the loop. DetalleAux has the same problem: one element is opened before iterating cuenta.DetalleAux and closed after it. So a second account tries to write attributes such as NumCta onto an element that already has them. XmlWriter probably rejects a duplicate attribute, or the output simply isn't the list of sibling elements the schema expects. There is also a nesting issue. After the first account's DetalleAux child has been written, the writer can no longer add attributes to the parent Cuenta, so later accounts break the structure.

The fix is to move WriteStartElement and WriteEndElement inside each loop. Every CLS_AuxCts_Cuenta then gets its own Cuenta element, and every CLS_AuxCts_DetalleAux gets its own DetalleAux element. The Cuenta end call has to come after the DetalleAux block, so the details stay nested under their account. The start and end calls must stay balanced in every path, including an account with no DetalleAux. A test should build a report with two accounts, one with two details and one with none. It should check for two sibling Cuenta elements, with the details nested under the correct account, and that the XML is well formed.